The letter and notification tests miss two things users see. Tests should confirm that a refreshed, revised letter still shows all three of its Download links. They should also confirm that a linked notification reads as one complete sentence, including the text after the link.

The pull-to-refresh test only checks that "The Well Beside The Road" and the revised title "A Lantern In The Orchard (Revised)" appear in the list. It never opens the letter, so it would not notice if a refreshed letter lost its downloads. I plan to tap that letter and count the lines that start with "link Download -> http://127.0.0.1:". The count should be exactly 3, so that both a dropped link and a duplicated link fail. That number has to match the fixture data for this letter, and I still need to confirm it there.

The notifications test checks ordering, the missing "Camp Meeting Dates" entry, and that tapping "the choir page" opens the choir link. It never checks the text around the link. The model test now asserts on DisplayContentsEnd, which suggests the text after the link is the fragile part. So I will assert that the whole sentence, with the link label inline, appears as one rendered line.